In the move/copy dialog, several places dispose the SPWeb they get from an item's Web or a list's ParentWeb. Those webs belong to the item or list, which the control keeps using afterwards. Disposing them can break later operations on the same list or item. The control should stop disposing webs it does not own, and the code comments should describe this consistently.

Three places wrap a borrowed SPWeb in a using block. The first is the single-item move path, where item.Web is passed to MoveItem. The second is the URL lookup, where list.ParentWeb is used only to read Url. The third is the bulk update routine, where list.ParentWeb is held for the whole loop. All of these webs come from objects the control does not own. The folder branch of the URL lookup already leaves folder.ParentWeb undisposed, and its comment says so explicitly because its list is kept in a field for later use. The list branch does the opposite even though the list is also kept, so after disposal the kept list refers to a closed web.

I'll remove the using in all three spots and assign the web to a plain local. I'll keep the existing braces so the block structure and indentation stay the same and the change stays small. I'll update each comment to say the web belongs to its item or list, and reword the folder comment from "unlike" to "as in". A test should run a move, then the URL lookup, then a bulk update on the same list instance. It should confirm the list's web is still usable afterwards and that nothing throws from a disposed web.